USER_INFO_11 string fields currently marshal as BSTR, so native code receives length-prefixed strings. The native user-info calls expect plain null-terminated UTF-16 pointers, so names, passwords, home directories, comments and script paths can arrive wrong or be misread. These fields should reach native code as ordinary null-terminated wide strings.

USER_INFO_11 is declared sequential with CharSet.Unicode. Each of its string fields (usri1_name, usri1_password, usri1_home_dir, comment and usri1_script_path) carries an explicit MarshalAs(UnmanagedType.BStr). That attribute overrides the class-level CharSet, so the marshaler allocates a BSTR for each one. A BSTR pointer does point at UTF-16 text, but the text sits behind a length prefix and is allocated through the COM allocator. A native API that expects an LPWSTR is probably never written to free a BSTR, and any layout or ownership assumptions built around BSTRs do not apply to it. I am switching each field to UnmanagedType.LPWStr, so they marshal as plain null-terminated wide pointers. I could instead delete the attributes and rely on CharSet.Unicode, but explicit LPWStr keeps the intent visible on every field. I also need to update the doc comment, which currently says the fields are BSTR.

The int fields and the JavaFlags-annotated member stay as they are. I should check whether any call site releases these strings as BSTRs and drop that if so. A null string should still marshal as a null pointer. A test should pass a populated instance to a native stub and check that each field reads back as a null-terminated UTF-16 string with the expected contents.